In the debug menu, the terrain zone picker goes wrong when some zones are disabled. It can list the wrong names, leave empty slots, and load a different zone from the one clicked. The hemisphere selector also always shows "Northern" and keeps pushing that value back onto the lighting, even when the current setting is Southern. Both controls should show and apply the real state.

The terrain dropdown sizes `terrainNames` to `enabledCount`, but the loop runs `i` only from 0 to `enabledCount`. It checks `terrainZones[i].enabled` and writes to `terrainNames[i]`. If a disabled zone sits among the first `enabledCount` entries, its slot is left null and any enabled zones past that range never appear. The selection index `drop` is then passed straight to `ChangeTerrainZone`, but it is a position among the enabled zones, not an index into `terrainZones`. I'll loop over every zone and use a separate write counter, so the names pack densely. When the player picks one, I'll walk `terrainZones` again and count the enabled entries until I reach the `drop`-th one, then pass that real index on. A lookup array built during the name loop would also work, but that loop runs outside the button branch's scope. Recomputing at click time is cheap and keeps the scope small. The walk assumes `drop` is less than the number of enabled zones, which holds because the grid only offers that many buttons.

The hemisphere grid starts from a hard-coded 0 on every GUI pass, so it always shows Northern. Since the result is written to `LightingManager.Instance.hemisphere` each frame, it overwrites Southern right away. Seeding `northSouth` from the current hemisphere fixes both problems. To test: disable a middle zone and check the names and the loaded zone, then set Southern and confirm it stays set.